The toolbar's calendar and screen-capture buttons are not covered by the main window tests. The calendar button should return the day picked in its window. The capture button should save a picture of the screen in the session's temporary folder and report where it put it. Both behaviours need checking so they cannot quietly break.

The toolbar test in PrincipalTests goes through the buttons in turn. It opens the calculator, checks it is not null and closes it with Fecha, then moves on to EMPRESA, which should open the same picker as Arquivo > Seleção. CALENDAR and GRAVATELA are skipped. I add them between the calculator and EMPRESA, following the same pattern as the others: press the button with Clica, queuing a reply with Responde first for CALENDAR.

For CALENDAR I answer the "Calendário" window and assert that CtrPto.CR77Lib.I_dArgRet equals Today. That probably works because the default choice is the current date, and I should confirm it. For GRAVATELA the capture is probably asynchronous, so I wait with Programa.Espera(300). Then I find the one message starting with "Tela gravada em ", take the path from character 16 on, and assert the file exists. Using Single also pins down that exactly one such message is raised. The harness may need Programa.Mensagens to record messages and the capture may need to write to the temp folder; both still need a look.